The trade potion on the store's potions shelf swaps the buyer's weapon with another player's. It should instead take all of a random other player's gold and give it to the buyer. The buyer should also see an effect that shows whether the steal succeeded or failed. Its store description needs to match the new behaviour so players know what they are paying 25 gold for.

Right now StoreContent builds a PowerupTrade through MatchPlayers.Powerup with a price of 25 and a potion purchasable type. It sets m_takeFrom to RandomOther, m_giveTo to You, and m_action to SwapWeapon, then adds it as a SpawnItem to the store's m_potions group. Since m_takeFrom, m_giveTo and m_action are already set by enum name through reflection, I keep m_takeFrom and m_giveTo as they are. I change m_action to the StealGold value and rewrite m_description and the comment to match. I should still check that the enum really has a StealGold member, because Enum.Parse throws on an unknown name.

For feedback I want to use the trade's m_effectOnSuccess and m_effectOnFail slots rather than a new mechanism. I fill in the m_object of each DamageEffectData with MatchContent.Effect("PowerupTradeSuccess") and MatchContent.Effect("PowerupTradeFail"). Those effect names have to exist wherever MatchContent registers its effects, so that may need entries too. The fail case probably covers a target with no gold. A test should buy the trade with another player holding gold, then check that the buyer gains that gold and the other player is left with none. It should also check the path where there is nothing to take.